Hebrew text is not recognised as Hebrew. Script detection does not return Hebrew, right-to-left, "he" for ordinary words such as shalom, so they get the wrong direction and language. Beta-code conversion should also write a shin without a dot as "#".

The "hebr" range in the script table ends at the literal character '֟', which is U+059F, not at the end of the Hebrew block. The range therefore covers only some of the cantillation accents. The letters from U+05D0 and the vowel points do not fall inside it, so TTFScriptNameFinder.GetScriptInfo never matches them to Hebrew. I am setting the upper bound to '\u05FF' so the whole block is covered. I am writing it as an escape like the other entries, because a raw combining mark in source is almost invisible and easy to get wrong. Other entries probably deserve the same check, but that still needs a look.

In ConvertHebrew2Beta, a shin followed by a dagesh and then no dot currently leaves tChar as the Hebrew shin itself. I will make "#" the default and let a following sin dot, shin dot or dagesh-plus-dot override it. That also covers a shin at the very end of the string, so the separate end check can go, as long as Strings.Mid past the end is harmless. It probably returns an empty string, but I need to confirm that.

The tests should cover three things. First, shalom resolves to hebr/rtl/he. Second, shalom converts to "#LWM". Third, "#.F" for shin with a dagesh and no dot, against "$F" for shin with a shin dot.